The picture and shape members used by the document context, the image exporter and the DOCX writer have names that do not match what they hold. The alignment lives in `LeftWidth`, height and width in `ContainingRow` and `ContainingParagraph`, and the right and bottom crops in `LeftColor` and `RightColor`. The image is reached through `Parent`, and a curved outline is detected through another `Parent`. Reading or extending the image placement and cropping code is error-prone as a result. Each of these values should be reachable under a name that says what it is, with output unchanged.

Right now `AddImageWithAlignment` stores the alignment in `pic.LeftWidth`. The drawn-image path builds a `Picture2` with the destination height in `ContainingRow` and the width in `ContainingParagraph`. Cropping writes the right inset to `LeftColor` and the bottom inset to `RightColor`. The hit tolerance is multiplied by 7 when `((ShapeOutline)selectedShape).Parent` is true, although what it actually asks is whether the outline has curve points. None of this is wrong at runtime. The problem is that every reader has to remember a private mapping. `CropLeft` and `CropTop` already have honest names while their siblings do not, which invites someone to write a right crop into a color.

I'm renaming the members outright to `Alignment`, `Height`, `Width`, `CropRight`, `CropBottom` and `HasCurvePoints`, rather than adding descriptive aliases beside the old ones. Aliases would leave two names for one value, and the confusion would survive in every caller that was never touched.

Because this is a rename, every consumer has to move in the same step. The image exporter switches on the alignment and rescales width and height against the printable area. The DOCX writer reads the image, its format, the scale factors, the crops and the description for the `o:title` attribute. There are probably more readers elsewhere in the project that still need a look.

One subtlety is that the DOCX writer casts a picture to `RtfNode` and reads `ContainingRow` as a `Paragraph2`. Moving the picture's height off that name removes a confusing overlap between the node's paragraph and the picture's size. That cast itself stays as it is.

Tests should pin down that output is identical to before:
- a centered or right-aligned floating picture still gets its own paragraph, and only when its alignment is not `Default2`;
- `srcRect` still emits `r` and `b` from the right and bottom crops;
- the scaled width and height still round the same way;
- a curved outline still gets the sevenfold tolerance.